When properties are imported from XML in the older layout, where there is no Properties child and data sits directly under the root, only generic Property elements with a Name attribute are read. Elements named after the property are silently dropped. Some callers need those values to load too, without changing the default for everyone else.

In ImportPropertiesFromXml, when hasParentNode is set and no Properties child exists, the data is read from myRoot and oldFormat is set. Inside the loop, a generic element gets its key from the Name attribute through XmlHelper.importAttribute, and it is skipped if that attribute is missing. Any other element is skipped outright in oldFormat, because of the `else if (oldFormat) continue`. Elements named after the property only get through in the newer layout. I don't want to relax that rule for every caller, since old files may hold stray elements the old reader was meant to ignore. So I'm adding an optional allowNoAttribute parameter that defaults to false, and the skip becomes `oldFormat && !allowNoAttribute`. Existing calls keep their current behaviour, and the comment gets updated to match.

The callers that need the lenient reading still need a look, so they can pass true. A test should cover three things. First, an old-layout document with a property-named element is imported when the flag is set and ignored when it is not. Second, a generic Property element without Name is still skipped either way. Third, the newer Properties layout behaves the same regardless of the flag.